The run-node endpoint needs to follow the reworked player API. The graph status it checks for missing inputs has a new name. The node it returns should carry its computed values. Today it is built with custom-node input handling and not with values, so a caller cannot see what the executed node produced.

After setting inputs through DynamoModelWorkflows.SetInputsToWorkspace, the handler asks ComputeGraphState for the graph status and compares it with GraphStatus.MissingInput. If inputs are missing, it throws a DynamoApiException with ErrorCode.BadInput. The status enum is being reworked alongside the new request and response models (GraphInfo now exposes a nullable GraphStatus). The value that means "a required input has no value" is now RequiredInputMissing, so this comparison has to use that name. Otherwise it stops compiling, or worse, it matches the wrong state. The error message and error code stay as they are.

The RunNodeResult also builds its Node through BasicNodesHandlers.DynamoToPlayerNode with includeCustomNodeInputs: true. For a run-node call, the point is to get back the executed node's values, so I pass getValues: true instead. That depends on DynamoToPlayerNode now accepting that parameter, which I still need to confirm. I also need to check that dropping includeCustomNodeInputs doesn't lose data that callers relied on. Issues still come from GetIssues. Tests should check two things: a graph missing a required input returns BadInput, and a successful run returns the node with its values filled in.